Building the firmware update tool produces compiler warnings about exception variables that are declared and never used. Several catch blocks also carry cryptic variable names. The build output should be free of these warnings, and the one variable that is actually used should have a meaningful name, with no change in behaviour.

There are three catch blocks in the update routine. The one around stringToByteArrayFastest declares e2 and never reads it; it only shows "File supplied not valid update file!" and returns. The one around the block write and the ReadByte call declares g7 and also ignores it, showing "Serial Error!\nNo response from target" and closing comPort. The C# compiler warns about variables that are declared but unused. The catch around comPort.Open is different because it reads c3.Message for its message box.

For the two unused cases I am keeping catch(Exception) with no variable rather than a bare catch. That keeps the exception type visible and removes the warning. The used variable gets a descriptive name, comError, and its one reference in the "COM Error: " message is renamed with it. Nothing else reads these names, so no other code needs to change. The dialogs, the returns and the port close stay exactly as they are, so a clean build with the same messages is the only thing to check.